Stock updates for a product at a specific location can come out wrong. When the update loop hits a database error, for example from a parallel update, and tries again, the location's quantity and reserved quantity can drift by the same change more than once. Separately, the routine that gathers per-product stock movements fails when the same product appears in more than one movement row, instead of combining them. Location stock should reflect each change exactly once, and repeated products should have their movements summed so the totals are correct.

The retry loop runs up to maxTentativas, which is 3. An exception in any step waits 200 ms and tries again. Inside the loop, when estoqueProdutoLocal exists and either quantidadeAlteradaEstoqueTotal or quantidadeAlteradaEstoqueReservado is nonzero, the code sets Quantidade and QuantidadeReservada by adding the deltas to the object's current values. That object lives outside the loop, so if an attempt fails after the assignment, the next attempt adds the deltas again. I fix this by capturing the original Quantidade and QuantidadeReservada once, before the loop, with 0 as the fallback when estoqueProdutoLocal is null. Each attempt then computes from those captured values. Re-reading the location row on every attempt would be another option, but that costs an extra query. It also adds new failure points inside the retry. Computing from a fixed baseline keeps every attempt idempotent with respect to the in-memory object. The clamp of QuantidadeReservada to 0 when it goes negative stays as it is.

The second problem is in the method that builds a dictionary from result rows. It negates the quantity when the type column equals 2 and then calls Add, which throws on a duplicate product id. The likely intent is a net movement per product. So I accumulate into the existing entry if the key is present, and insert it otherwise.

The same pattern exists in a sibling business class with its own retry loop and dictionary builder. I apply both fixes there too, so the two stay consistent. A test should force a failure on the first attempt after the assignment and check that the location quantity changes by the delta exactly once. Another test should feed two rows for one product, one of them type 2, and check the summed net value.